When LoadBundleSync fails, its log line leaves out details. If LoadFromFile returns null, the offset is passed in but never printed. If an exception is thrown, its message is dropped. Both failure logs should show the bundle name, file path, offset and, for exceptions, the error message, so that failed bundle loads can be diagnosed.

LoadBundleSync in ABLoaderBundleTask calls AssetBundle.LoadFromFile with abInfo.path.filePath and abInfo.path.offset. When the result is null, it builds its Log message from a format string that has only {0} and {1}, although three arguments are passed, so the offset is silently discarded. The catch branch has the same fault: its format string stops at {2} and ignores ex.Message, which is the most useful clue when a load throws. string.Format does not complain about extra arguments, so nothing ever flagged either mistake.

The smallest fix is to add {2} to the null-bundle message and {3} to the exception message. The argument lists are already correct and stay as they are. Rebuilding these lines with interpolation would work too, but it gains nothing here. A test should force each failure path and check that the logged text contains the offset, and for the exception path the exception message as well.